Normalization misbehaves on two ordinary kinds of coefficient plane. A plane that is entirely zero gets a divisor of 0, so normalizing yields NaN. A plane whose minimum is positive gets a nonsensical shift. For every normalization type, both planes should normalize to values in [-1, 1] and denormalize back to the originals, and tests should cover this.

The tests currently check only the single Values array, which has a negative minimum and a nonzero range, so neither failing case is exercised. Both come from the FromMinMax factories. NormalizeDivide and NormalizeAbsDivide take ceil(abs / 64) as the divisor, which is 0 when every value is zero. NormalizeShiftDivide has the same divisor problem. It also computes ceil(-min / 32) for the shift and casts it to byte; when the minimum is 32 or more that value is negative, which makes no sense as a shift. I clamp the divisor to at least 1 and the shift to at least 0. That is the smallest change that keeps the existing rounding-up behaviour for every normal plane.

The test becomes a loop over the planes for each type the theory covers: the original Values array, an all-zero plane, and a plane with a positive minimum. For each plane it asserts that normalized values stay in [-1, 1] and that denormalizing returns the input within tolerance. That catches both the NaN and the bad shift.